Awaiting the send operation in this section view model does not work. It reports completion before the send work has actually finished, and one path gives the caller null instead of a task, so awaiting it throws a NullReferenceException. Awaiting should wait for the real work to finish, and should never crash.

The send method starts the work with Task.Factory.StartNew and TaskCreationOptions.LongRunning, passing a lambda that calls Worker_DoWorkAsync. That lambda returns a Task, so StartNew produces a Task<Task>. The outer task completes as soon as the lambda hands back the inner task, which is roughly at its first await. So whoever awaits the returned task resumes while the work is still running, and faults in the inner task never reach them. Calling Unwrap gives a proxy that tracks the inner task, so both completion and exceptions flow through. I am keeping StartNew with LongRunning rather than switching to Task.Run, because the existing comment ties the dedicated-thread start to the ordering around WaitAuthentication and Web_Navigated seeing IsSending.

Separately, a non-async Task-returning method further down ends by returning null. The comment there already says awaiting that result throws a NullReferenceException. I am returning Task.FromResult(0) as an already completed task instead. That avoids turning the method async, which would probably bring compiler warnings about having no awaits. This matters all the more if that method's result is what the worker lambda returns: Unwrap on a null inner task would give a canceled proxy.

Tests should check three things. The awaited send task finishes only after the work does. An exception thrown inside the work surfaces to the awaiter. Awaiting the formerly null-returning path completes without throwing.